The test classes and test method names refer to "Job 4", "Job6_" and similar job numbers. These numbers come from a numbering that readers of the tests cannot look up. The summaries and names should describe the behaviour being tested without those numbers, so they read clearly and stay accurate if the numbering changes.

Right now PlayOfflineTests has a summary that starts with "Job 4:", and its fact is named Job4_ThreeNamedPlayersInMasterModeOpenTheBoard. Many sibling test files follow the same pattern: SignInTests (Job1_ to Job3_), OneOnOneTests, FourPlayersTests, TeamUpTests, OfflineGameTests, and the MenuTest base summary that lists jobs 15, 16, 17 and 19. The numbers point to an outside list that the code never explains. The rest of each name already says what the test checks, so the prefix adds nothing but coupling.

My plan is to drop the "Job N:" lead-in from each summary and the JobN_ prefix from each method. The descriptive remainder stays exactly as written, and so do the test bodies. I considered moving the numbers into trait attributes, but that would keep the coupling I'm trying to remove. Renaming changes the test identifiers, so any filter or CI list that selects tests by a Job-prefixed name probably needs a look. Otherwise this is behaviour-neutral, so no new test is needed. The existing facts should still be discovered and pass under their new names.